Several test classes each keep their own private copy of the same helpers: one that waits for cups-pdf to write a PDF into the PDF folder and returns its text, and a step sequence that opens a sales invoice from the menu, enters a barcode and saves it in cash through the checkout. The copies have drifted. They disagree on how the folder is found, on local versus UTC time, on ligature handling, and on what they return when no PDF arrives. The printing test should use one shared version of these steps, so that every test behaves the same way.

This test has its own PrintedPdf. It finds the folder from the HOME variable and filters files by LastWriteTime against since minus one second. It runs pdftotext -layout on each file, skips files it has already read once pdftotext exits cleanly, and throws an XunitException if no file holds the mark within 60 tries. RestaurantScreenTests and AccountsPrintTests each have a slightly different copy. One compares local time with no slack and leaves out -layout. Another uses UTC and spells out ligatures with FormKC. The sales-invoice sequence is also written inline here and again in CrystalReportRowsTests. The shared module now holds Click, Voucher, Save, PdfText and PrintedPdf, so this class should drop its copy and call those.

The shared PrintedPdf is the version I want everywhere. It uses the user profile folder and compares in UTC with a one-second margin, which avoids local-time mismatches. It normalizes text, so reports with ligatures still match. It also skips the folder check cleanly when the directory is missing. One difference matters here. It returns Nothing instead of throwing, and it has no seen set, so it rereads files on each pass. For this test a missing PDF still fails, because Assert.Matches on a null string should raise. The message will probably be less clear than "no PDF holding Item PR501", so I may want an Assert.NotNull first. The rereading costs time, not correctness.

Voucher(im, "SalesInvoiceToolStripMenuItem", "PR501", Nothing) reproduces the menu, barcode and Enter steps. Save reads invoicenotxt before clicking save, which matches the old order. It also adds an Application.DoEvents after the checkout, which should be harmless. The test itself should still check that the printed receipt shows "Bill No : <no>" and holds "Item PR501".